When the app goes to the background and comes back, the video player starts playing again even if the user had paused it. It should resume playback on return only if it was playing before. A video the user paused should stay paused at the same position until the user taps play.

The player's status handler treats every Ready the same. It seeks to startTime if one is set, clears startTime, and then calls player.Play() without any condition. Coming back from the background probably raises a Ready again, so a video the user paused starts by itself. The play/pause toggle pauses the player and saves the position, but nothing records that the pause came from the user, so the Ready branch cannot tell the two cases apart.

I'll add an isPaused field. The toggle sets it when it pauses a playing video and clears it right before it calls Play. Open clears it along with isEnded, so a newly opened episode still starts on its own. In the Ready branch the seek still runs, but Play runs only when the flag is not set. I keep this state on the user's action rather than reading player.Status, because the status no longer reflects the pause after the app returns. A test should pause, sleep and wake the app, then check that the button still reads Oynat and the position has not moved.